The MMM page reader's constructor registers SDK callbacks that depend on the scan processor and the scan image list, but those objects are only created at the end of the constructor. An early callback can then hit null fields. Callbacks should always find both ready.

Right now the constructor calls Reader.Initialise with DataCallback, EventCallback and ErrorDelegate. The comment there already admits that these callbacks use _scanProcessos and ScanImages, which are only assigned on the last lines of the constructor, after Enabled is computed and ExternalConfig.EnableMmmReader is published. If the SDK fires a callback during Initialise or right after it, before the constructor finishes, the handlers see null fields and probably throw. I want to move both assignments to just before Initialise and update the comment to match. That is simpler than adding null checks in every callback or deferring callback registration. Creating a ScanProcessor with FireLoaded and an empty list has no side effects that depend on initialisation succeeding, so it does no harm on the failure paths. The early return above happens before Initialise is called, and that path still leaves both fields unassigned, so I still need to check that nothing relies on them afterward. A test should show that a callback raised during Initialise finds both fields non-null.